This controller file, like several other data sheet and tendering support files, begins with a long block of using directives and aliases. Many of them are probably no longer used: aliases for data knowledge models, search node models and their tree node keys, search parameter contracts, permission enums and the spreadsheet model. They make the file harder to read, hide which dependencies the code really has, and clutter IDE warnings. I want the header reduced to the imports the file actually needs, with no change in behaviour, so that later work on these screens starts from a clean, honest dependency list.

Right now the file's header brings in a `Dk` alias for the DataKnowledge models and five aliases for the product search trees: `BPSNodeModel`, `PSPBaseSearchParameters`, `PSPSNodeModel`, `BPSNode` and `PSPSNode`. The last two are closed generic `MVCViewSyncTreeNodeKey<...>` types. It also has `Permissions` and `TenderingPermissions` for the data sheet and tendering support permission contracts, and a `Spreadsheet` alias for the document model. As far as I can tell, none of these names is referenced in the body any more. They look like leftovers from code that moved elsewhere or was deleted. The plain namespace imports stay, including `AlneDex.Services.Marketplace.Contracts.TenderingSupport` and `AlneDex.Mvc.Marketplace.TenderingSupport.Models`. So any type that was reached through an alias and is still needed can still be resolved by its simple name.

I am dropping only the unused aliases and the `Dk` import. I am not rewriting usages to go through the remaining namespace imports. Either way the compiled output is unchanged, and this keeps the edit as small as possible. One edge case needs care. An alias such as `Permissions` or `Spreadsheet` can quietly disambiguate a simple name. If the body still writes `Permissions.Something` anywhere, removing the alias could make that name resolve to another type from an imported namespace, or fail to compile. So I will grep each alias name in the file before removing it and rely on the compiler to confirm. Removing the aliases leaves two consecutive empty lines in the header, which is only cosmetic.

The same cleanup applies to the sibling controllers and the generated management controller, and I will handle them one file at a time in the same way. There is no runtime behaviour to test here. The check is that the solution builds with no new errors or ambiguity warnings, and that the existing data sheet and tendering support screens still render and post as before. A build of this project is what settles the question.